When leaderboard entries are built, the field names "Score", "Nickname" and "Avatar" are typed out as raw strings. If the database schema names drift or contain a typo, entries silently show zero scores, empty nicknames or default avatars. The key names should have one shared source of truth.

Right now CreateScoreNode checks the value dictionary for "Score", "Nickname" and "Avatar" as string literals. It casts each to long or string when the key is present and falls back to 0 or string.Empty when it is not. Because of those fallbacks, a mismatched key never throws. It just yields a blank entry, which makes schema drift hard to notice. The same names are probably written elsewhere, for example wherever scores are uploaded, so I want both sides to read from one set of constants. I'll reference them as DB.Leaderboard.SCORE, NICKNAME and AVATAR rather than keep private consts in this class, since a local copy would not stop the writer and reader from diverging.

The casts, the fallbacks and the myNode comparison against cachedUID stay the same. The constants must hold exactly the strings used today. Otherwise existing data stops resolving. Any other code that still uses the literals needs a look and should switch over too. A test should feed a dictionary keyed by the constants and check that score, nickname and avatar come through. It should also check that a missing key still gives the default value.